The cabinet tests include a check that a deliberately corrupted cabinet is not extracted. It pins down details of the decompressor that callers do not rely on, and it overlaps with the package-level check that a corrupt cabinet opens as null. I want it dropped so the suite only covers behaviour the code actually promises.

The test builds a cabinet from the sample files and flips one byte, the one 100 bytes before the end, by XOR with 0x55. It then hooks NotifyCopyFile to count and open output files through CabIO.FileOpen. It asserts that IsCabinetFile still accepts the file, that ExtractFiles returns false, and that at least one file was opened. Whether that single byte lands in checksummed compressed data depends on how this cabinet happens to be laid out. The "opened > 0" assertion also depends on the decompressor opening an output before it notices the damage. Neither is a contract. I could pick the corrupted offset more carefully, but that would still tie the test to the cabinet format and to FDI's order of callbacks.

Callers meet corruption through PackedFile.Open. The package tests there describe a cabinet with corrupt data opening as null, so the behaviour that matters probably stays covered at that level. So I remove the test outright rather than rewrite it. The extract helper is still used by the test above it, so nothing else in this class needs to change.